Choosing to draw again from the gacha result reloads the capsule scene, but the retry's draw does not go through: the scene just sits waiting for input as if freshly entered. A retry should carry straight into the new draw.

At the end of Resume, Scene_Gacha calls ResetScene first and then picks the starting state. If the previous scene was not the gacha scene, it sets StateAppearGacha. Otherwise it sets StatePushWait. Coming back from the gacha's own result, the previous scene is the gacha scene, so the push-wait state is set. ResetScene is probably where a pending retry starts its draw by setting its own state. Because it runs first, the SetState that follows overwrites that state, and the retry is lost.

The least intrusive fix is to keep the entrance logic as it is and move ResetScene after it. When a retry is pending, its state then wins. When no retry is pending, the entrance or push-wait state still stands. I'll adjust the comment so it says input is accepted at once unless ResetScene starts a retry's draw. A test should reload the scene prefab through SceneManager after a result, with the swimmer prefab available, and check that the draw proceeds instead of stopping in push-wait.